The test helper class in GST_TOOL.Tests carries helpers that no test uses any more: a timed wait built on the message pump, and a reflection-based setter for private fields. Please remove this dead code so the helper stays small and only offers what the tests actually rely on.

The helper class offers several static utilities for UI tests. Besides the condition-based Pump, there is a Pump(int ms) overload that starts a Stopwatch and pumps until the elapsed time passes the given milliseconds. There is also SetField, which finds a field by name with instance, non-public and public binding flags and writes a value into it. As far as I can tell no test calls either one. They are probably left over from earlier tests. I still need to search the test project to confirm there are no callers before I delete them. A fixed-time wait is also the fragile pattern that the predicate-based Pump exists to replace.

I will delete only these two methods. Field<T>, Call and the predicate-based Pump stay unchanged because tests use them. Stopwatch may then be unused in this file, so I need to check whether its using directive is still needed. Nothing new needs testing here. The existing suite only has to compile and pass unchanged, which will show that nothing depended on the removed helpers.